On the order-abnormal screen, the two tabs' bin (location) dropdowns are linked: picking a bin on one tab also changes the bin on the other tab, so a filter set on one tab spills into the other. Also, pressing Find on either tab searches at whatever page the pager is on, not page 1. After changing the filters, this can show an empty or wrong page. Each tab's bin filter should be independent, and Find should always start from the first page, as Enter does.

The bin loader inserts an empty Location with id 0 at the head of response.Data and then assigns that same list object as the DataSource of both ucbxlocation and ucbxsmlocation. When two combos bind to one list under the same binding context, they probably share a single currency position, so selecting in one moves the other. That would explain the linked selection. Rather than adding a separate BindingSource per combo or calling the server twice, I'll give ucbxsmlocation its own List built from response.Data. The copy is made after the insert, so the blank id-0 entry is still first in both lists. It is a shallow copy, so both lists hold the same Location objects, which is fine because nothing here edits them. The DisplayMember and ValueMember settings stay the same.

For searching, btnFind_Click currently passes pageControl1.PageCurrent. Its own comment says this is unlike Enter, which goes to page 1. btnsmFind_Click does the same with pageControl2. If the new filters return fewer pages than the current page number, the request asks for a page past the end. Both handlers will pass 1 instead, and the outdated comment goes away. Paging through the pager controls should still request specific pages, though I should confirm those handlers don't go through the Find buttons. Tests should check three things: choosing a bin on one tab leaves the other tab's bin unchanged, both combos still start with the blank entry, and pressing Find while on a later page with a narrower filter loads page 1 on each tab.